After a language switch, GetString keeps returning the old language's texts when nothing is listening for the change, such as when no localized text is on screen. Durations of only a few seconds also get a stray minutes part. Both should display correctly.

Today ChangeLanguage calls LoadTextContainer only inside the OnLanguageChanged null check. When no subscriber exists, m_loadedTextsContainer stays on the previous language, and later GetString calls return stale strings. I could add a separate reload path for that case, but the simpler fix is to always reload the container from REPlayerSettingsManager.Instance.GetLanguage() first and then raise the event only if someone is subscribed. Subscribers still receive the freshly loaded container and GetCurrentFont(). A test should load the texts, switch the setting to French, call ChangeLanguage with no listeners, and check that id 1 reads "Jouer" instead of "Play".

In the duration formatter, the minutes section (a space, plus padding when tmpMin < 10 and tmpHour > 0) runs whenever tmpSec > 0 or tmpMin > 0. For a seconds-only value that probably adds an unwanted minutes part before the seconds. I'll make it run when there are minutes, or when there are seconds together with hours, so that hours-and-seconds values keep their minutes slot. Tests should cover a seconds-only value and an hours-plus-seconds value.